The Stone Fort Wasteland has only a door back to the Bathroom, and nothing leads from it to the Axis of Historical Reality. Chapter two's history fight with Mr. Robatto takes place there, so players need to walk between the two maps in both directions.

Right now StoneFortWasteland makes a single door, toBathroom, at x 150 on platforms[0]. It registers that door against Bathroom.ToLastMap, so the Wasteland is a dead end apart from going back. To fix this I'm adding a second static door, toAxis, on the same floor at x 1250, so it sits well apart from the Bathroom door. It is a Door type, matching the Bathroom one. In SetDestinationPortals I pair it with AxisOfHistoricalReality.toWasteland.

The Axis side needs the matching static toWasteland door in its own SetPortals, paired back to StoneFortWasteland.toAxis. Because each map's pairing reads the other map's static field, both maps' portals probably have to be created before either one's destinations are set; I should check how the maps are initialised. I'll update the header comment to mention the new route. A test should walk through toAxis, land on the Axis, and return through toWasteland.